Choosing a file that is not a picture in the "load picture" dialog currently breaks the load instead of being refused politely. It should show a message and leave everything as it was. After loading a valid picture, the tiles of the last cut picture should also return to the solved order, not just their tags.

Today the load handler calls pBox.Load on the chosen file with nothing around it. A file that is not an image throws, and the game is left in whatever state the exception reaches. I wrap the load in a try/catch. In the catch I show "Не удалось загрузить рисунок" and return before any counters, the timer or tags are touched, so a bad file changes nothing.

The reset loop puts each listPB[i].Tag back to i, but the tiles keep showing their mixed images. So I also disposes each tile's old Image and reassigns getImage(i). I guard this with bitmap != null, because before any slicing there is probably nothing to cut from. I still need to check that getImage reads the stored sliced bitmap rather than the newly loaded picture.

The test should feed a text file first. It should assert that exactly one message appears and that pBox keeps its previous 1280×720 image. Then it loads a real PNG and checks the size and the reset. It uses its own temp folder so the dialog stays small.